The AbstractLog base class no longer takes a metrics log. It now takes an optional write handler, and messages go to WriteInternal when no handler is given. ConsoleLog still passes a metrics argument and describes itself that way. It needs to build against the new constructor and document what it really does.

ConsoleLog's two-argument constructor chains to the base with a named argument, metrics: null. Its summary says it passes no metrics log to the base class. The base constructor parameter is now a write handler. A named argument to a parameter that no longer exists probably won't compile, and the comment now describes a concept the base no longer has. The fix is to pass writeHandler: null. Passing null keeps ConsoleLog writing through its own WriteInternal path, where the per-level colouring presumably lives. I'd rather keep the explicit named null than drop the argument and rely on a default, because it records that the choice is deliberate. The summary should then say that messages go to WriteInternal.

The single-argument constructor still chains to the two-argument one with useColor: true, so it is unaffected. Other AbstractLog subclasses probably need the same rename and are worth a check. A test should construct ConsoleLog with and without colour and check that messages at every level still reach the console output.